An exception thrown inside an engine message is only logged, and the run carries on, as it does in Unity. A test can therefore pass while the scene it drives is quietly failing. Any logged exception should make the test that caused it fail. The service tests also build their own minimal copies of the splash and intro screens. Those copies can drift from how the other suites build menus, and they may trip the new check without testing anything real. These tests should build their screens the same way the rest of the suite does.

The service tests keep four private helpers. Obj makes a named GameObject under an optional parent. Sprite adds a MeshRenderer and a ForgeSprite to that. Button adds a BoxCollider and a ForgeTwoStateButton on top. StartApp registers a "GuiSplash" scene with a root, a background, a gui element, a StartButton and a ButtonAnimation, then creates the AlohaFSM and steps the engine five times. The intro test registers "InGameGuiIntro" by hand with a SkipButton, TapToStart and a FadeIn sprite carrying a FadeOutManager. None of this is shared. Each suite that needs a menu seems to grow its own nearly-the-same builders.

The bigger problem is in EngineTest.Dispose. It only calls EngineHost.Reset. The engine catches an exception inside a message, writes it to EngineHost.Log and moves on. So a NullReferenceException in some menu's OnInit, caused by a missing child in a hand-built scene, never reaches xunit. I want Dispose to copy the log before Reset, since Reset probably clears it. After the reset it should assert that no line contains "Exception:". Doing the reset first means a failing assertion still leaves the engine clean for the next test.

Once that check is on, the hand-built scenes here are risky. They hold only the objects the original author thought the menu would look up. Any other lookup would now fail the test for reasons that have nothing to do with ads or movies. The suite already uses the shared MenuKit helpers for menus, so I will use them here rather than fix up my own copies. MenuKit.Obj replaces the plain object helper. The With<T>() chain gives the sprite-with-renderer shape inline where only one or two are needed, such as the totem and the FadeIn. MenuKit.Scene builds the intro root, and MenuKit.Button, given a zero position, makes the SkipButton. For the splash screen I call MenuKit.App("SplashMenu", "GuiSplash") in place of StartApp. Then all four local helpers can go.

One detail needs care. StartApp stepped five frames, but I step four after MenuKit.App. That is only correct if App already advances one frame itself, the way StartApp's creation of the FSM was followed by stepping. I need to check what App does. If it does not step, the ChartBoost request might not be logged yet when S8 asserts on it. The assertion that "SplashMenu -> OnInit (request ChartBoost Ad)" appears in the log will show quickly if the count is off.

S8 runs the app twice. The second run comes after EngineHost.Reset(keepPrefs: true), so both runs have to go through the same builder. Otherwise the bought and unbought paths would start from different scenes. In the intro test the FadeIn object still needs a MeshRenderer and a ForgeSprite ahead of FadeOutManager, because the fader probably reads the sprite. I keep that order in the With chain. The label in S3 keeps its MeshRenderer and font material and only changes how the bare object is made.

For tests, the existing S3, S8 and intro cases should pass with no "Exception:" lines under the new Dispose. They confirm that the shared builders give these screens everything they touch. The Dispose check itself is what makes a future scene error fail loudly. Other suites that derive from EngineTest will also start failing if they log exceptions today, so I need to run the whole suite, not just this file.